The two scenes build their dialogs and animated buttons in different ways. In the menu scene, dialogs sit at depth -2 and their dark Zatamni backdrop is only 12 by 20. In the play scene, dialogs sit at -6 and the backdrop is 16 by 28. So menu dialogs may not cover the whole screen or sit clearly in front of the menu buttons. Trigger-to-state setup for animated buttons is also written out by hand in several places. Dialogs should look and block taps the same way in every scene, and animated buttons should be set up one consistent way.

Right now this scene file has its own private `Dialog(name)`. It places the dialog at z -2, gives it a 12×20 `Zatamni` button as a tap blocker, and deactivates it. `ScenaPlay` declares local versions of `Dialog` and `Animated` inside its method. Its `Dialog` uses z -6 and a 16×28 `Zatamni`, and it can take extra button names, laid out at x 0 and y starting at 3 and stepping down by 2. The menu's toggles and `btnAbout` set their Animator triggers by writing `controller["trigger"]` and `controller["triggerDesno"]` directly. That is the same mapping `Animated` already expresses.

The cleanest fix is to move both helpers to class scope in the shared partial `Scenes` and delete both copies. Keeping the menu's own `Dialog` and just changing its numbers would still leave two definitions that could drift apart again. I'll adopt the play-scene version because it is the more complete one: larger blocker, further forward, and it accepts buttons. Once the shared static `Dialog` exists, this file's private one has to go, or calls with just a name would still resolve to it. `Toggle` and the `btnAbout` setup then become single `Animated` calls with the same trigger and state strings as before.

The shop's close button changes. It used to be added separately at (0, -6) with z -1. Passed through `Dialog("ShopDialog", "btnCloseShop")`, it now lands at the first button slot, (0, 3), with whatever default z `Button` uses. I need to check that this position still works with `GetAllText` and `FullVersionText` in the shop layout. The other menu dialogs (quit, about, rate, settings) take no buttons here, so only their depth and backdrop size change. I also need to confirm that nothing in the menu sits between z -2 and -6 that should stay in front of a dialog.

A test should build the menu scene and check these points:
- Each dialog starts inactive at z -6.
- Each dialog has a `Zatamni` child sized 16×28.
- `btnCloseShop` is a child of `ShopDialog` at (0, 3).
- `btnMusic`, `btnSound` and `btnAbout` have Animators that map `trigger` and `triggerDesno` to their `_levo` and `_desno` states.

The play scene should be checked the same way, to confirm it still behaves as before.